The X and Y number fields in the rows of this control show their values right-aligned. On the runtime the app is now used on, that alignment probably draws the numbers poorly next to the spin buttons. They should use the default alignment so the values read cleanly.

Each row of the control builds a pair of NumericUpDown fields, nUDX[i] and nUDY[i]. Each has a top-right anchor, a location of 468 or 542 by 34 + i * 28, a size of 68 by 20, and tab indexes 2 * i and 2 * i + 1. Both also set TextAlign to HorizontalAlignment.Right. That alignment is the only setting I want to drop. The tests for the app read /etc/passwd and print through CUPS, so it runs on a Windows Forms implementation on Linux. There, right-aligned text in a 68-pixel spin box probably sits badly against the up/down buttons.

I could swap in an explicit Left value, but leaving TextAlign unset gives the control's default and keeps the setup shorter. Location, size, anchor and tab order stay exactly as they are, so the layout and keyboard order do not change. Only how the numbers sit inside the boxes changes. A test could check that both fields of a row report the default TextAlign. The value and tab-order behaviour should stay covered as it is.